The backing fields in the Prestashop model classes have garbled casing, such as `_idcArt`, `_idcOuntry`, `_idpRoduct` and `_idsPecificPrice`. The capital sits on the second letter of the word instead of the first. These names are hard to read, hard to search for and easy to mistype. I want every private field in these models named the obvious way (`_idCart`, `_idCountry`, `_idProduct` and so on), with the mapping metadata kept in step. The public property names, the database column names and the change-notification behaviour must not change, so callers and the database schema see no difference.

Each mapped ID property in these entities, for example the ones on the specific-price class, is backed by a private `uint` field. The field's name has its capital letter one character too late: `_idcArt` for `id_cart`, `_idsHopGroup` for `id_shop_group`, `_idsPecificPriceRule` for `id_specific_price_rule`. The public properties already read correctly (`IDCart`, `IDShopGroup`, `IDSpecificPriceRule`), so only the storage layer looks wrong. The same pattern appears in the sibling models for specific-price rules, orders and stock availability. There it also covers fields such as `_idaDdressDelivery`, `_idoRder`, `_idlAng` and `_idsTockAvailable`, plus `_totalProductsWt`, which should match the WT spelling. How the names got this way is unclear, and it doesn't matter for the fix.

The catch is that the field name appears in two places. It is a C# identifier, and it is also a string in each `[Column(Storage="...")]` attribute. The mapping layer probably resolves `Storage` by reflection to read and write the field directly, bypassing the setter. A rename that updates only the identifier would still compile. It would then fail at runtime, when the mapper looks for a field that no longer exists. So every rename must update the field declaration, every getter and setter reference, and the matching `Storage` string together, class by class. Any `ToString` or other member that touches the field must change too, like the order's "Commande numéro" text, which reads `_idoRder`.

I considered the quicker route of renaming the public properties at the same time, for example turning `IdProduct` on this class into `IDProduct` to match the stock model. I'm deliberately not doing that. Properties are the public surface: callers, queries and the strings passed to `SendPropertyChanged` all depend on them. Renaming them would spread the change well beyond cosmetics and could break consumers. The partial hooks such as `OnIdProductChanging` also keep their names. The `Name=` values on the columns stay exactly as they are, so the SQL produced and the table mapping are unchanged. Only private state and the `Storage` strings that point at it move.

A few details need care. `IDSpecificPrice` here and `IDSpecificPriceRule` in the rule class are identity primary keys that the database assigns on insert. Their attributes keep `IsPrimaryKey` and `IsIdentity`, and only `Storage` changes, so insert and key tracking should behave as before. A field name that appears in more than one class, such as `_idShop` or `_idCurrency`, is renamed independently in each class. Since they are private, there is no collision. I also need to watch for any code that reaches these fields through reflection with a hard-coded name, or a serializer configured by field. That still needs a search across the project before I call the rename complete.

Beyond the classes I'm editing, other Prestashop model files probably have the same pattern. I'll sweep for field names whose second letter after `_id` is uppercase and fix them the same way. Then I'll check that no `Storage` value is left pointing at an old spelling.

For tests, the most useful guard is a reflection check. For every property carrying a `Column` attribute, the `Storage` string must resolve to a private instance field on the declaring type. That catches exactly the mismatch this rename risks. Beyond that, loading and saving each affected entity should still round-trip values through the same column names. Setting a property should still raise `PropertyChanging` and `PropertyChanged` with the unchanged property names, such as "IDCart" and "IdProduct".